The attribute-list classes in XmlLib spell the usage of the same attribute in several different ways. Some use Mandatory, some use lowercase required and optional, and some use ELEMENT_REQUIRED-style names. The aim is for every attribute declaration to use one consistent set of XmlElementUsage names, so the code reads uniformly and builds against a single enum spelling.

In this attribute list, Address, Size and Verify are declared with XmlElementUsage.Mandatory. InlineData uses Optional, and AppliesTo uses Default with "all" as its default value. Elsewhere in XmlLib the same idea appears as lowercase required and optional, and in other places as ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE. I am settling on Required, Optional and Default. Those names already fit the Optional and Default spellings this file uses, and they are the set the sibling lists are moving to, so Mandatory becomes Required here. The doc comments can keep saying "mandatory" because that wording describes meaning, not the enum member. Optional and Default stay as they are. The names, defaults and schema type strings such as "HexDecValue_t", "xs:unsignedInt" and "xs:boolean" do not change.

The other attribute lists have to be updated together with this one. That includes the lowercase users, the ELEMENT_* ones, and the enumeration base-call that moves to XmlType.Enumeration. Otherwise some references will name enum members that no longer exist, which probably depends on how the enum itself is defined and still needs a look. There is no behaviour to test beyond the build succeeding. A check that a missing Address, Size or Verify is still reported as required would catch a wrong mapping.